The Dal3 tests wrap every call to clsCommon.DetermineIfNoTables in a helper. The helper writes the shipped QuaneRexAttributeTables.txt into Application.StartupPath and afterwards deletes or restores whatever was there before. The other test suites are moving to one model: the runner runs beside the built program, so the program's files are already where it looks for them. Under that model this staging is noise. It also overwrites a real file in the program folder for no reason. The Dal3 tests should call the program's own routine directly, against the script that ships beside it.

Today the private Shared DetermineIfNoTables in Dal3Tests wraps each real call. It builds the target path from Application.StartupPath and saves any existing bytes. It writes the script text read from the test output folder (Script, via AppDomain.CurrentDomain.BaseDirectory), calls New clsCommon().DetermineIfNoTables(), and in a Finally either deletes the file or restores the saved copy. That only makes sense if StartupPath and the test's base directory differ, or if the script might be missing there. The companion suites (J01–J09, J10–J19, J20–J26, LanguageDbTests) are dropping the same kind of copying for the .sdf, the licence and the table scripts. They rely on the runner sitting beside the built program. So the reason for this wrapper is going away as well.

I'll delete the helper and replace its three call sites with Call New clsCommon().DetermineIfNoTables(). I'm not keeping a thinner save/restore around it. DetermineIfNoTables only reads the script, so there's nothing to protect. A wrapper would also hide a missing script in the program folder instead of letting the test fail. I keep the Script helper, because the table test still runs the script text through Sql to show that it doesn't recreate existing tables.

The edge case is a layout where StartupPath lacks QuaneRexAttributeTables.txt. That now fails rather than being patched over, and it is the signal I want. The J10–J19 suite likewise stops copying BulkEditTable.txt and QuaneRexAttributeTables.txt. I should check that the build output really places them beside the runner. The assertions stay the same. The count from TestIfNoTables goes from 0 to 4 after the first call. A second call plus the raw script keeps the inserted header (one row by Id). The mapping test still reads its group back by header Id.